Across the codebase, Unity object checks are written with explicit `(bool)` casts such as `if ((bool)topology)`. The casts are redundant noise and make the code harder to read. The checks should use Unity's implicit object-to-bool conversion directly, with exactly the same behaviour.

In this file, the `(bool)` cast appears in four places. One is the preview-visualization check when nested prefabs are gathered from the prefab's children. Another is two property getters that report whether `module` and `moduleOwner` are present. The fourth guards `topology.InitializeCollider()` when `buildingStateFlags` is reset. In each case the cast only calls UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the operand alone in an `if`, after `!`, or as a `bool` return value calls the same operator. So dropping the cast keeps the destroyed-object semantics. I am deliberately not rewriting these as `!= null` or `is null`. Pattern matching would skip Unity's lifetime check, and `!= null` reads differently for no gain.

The same cleanup runs through the blueprint, manual-destination and analysis code, where the casts also guard on `moduleOwner`, manager instances and `slot.destination`. It is meant to be purely cosmetic. A test would only need to confirm that a building with a destroyed module or module owner still reports false. It should also confirm that the preview still skips the duplicate visualization child.